When adding a shipment line allocation through the allocation detail dialog, two things go wrong. Anything the user edits inside the dialog is dropped, because the allocation saved to the line is the one built before the dialog opened. Barcode scans made while the dialog is open also bypass the dialog and go to the page's normal scan processing. Dialog edits should be kept, and scans should reach the dialog for as long as it is open.

In ShowOfflineShipmentLineAllocationDetailDialog, `DialogService.ShowAsync` returns as soon as the dialog is open, not when it closes. The code sets `_dialogTextInputHandler = null` right after that call and only then awaits `dialog.Result`. So the handler the dialog registers through RegisterTextInputHandler is wiped almost at once. Every scan after that falls through to TryProcessBarcodeAsync while the dialog is still on screen. The fix is to clear the handler after `await dialog.Result`, so it lives exactly as long as the dialog. A cancelled dialog probably still produces a result, so the handler is cleared on cancel too.

In the add-allocation path, the dialog's return value is used only as a confirm/cancel signal. The locally built `offlineShipmentLineAllocation` model is what gets added to `OfflineShipmentLineAllocations`, so any changes the user made in the dialog are lost. I'll add `new OfflineShipmentLineAllocationModel(offlineShipmentLineAllocationResult)` instead. This keeps the null-means-cancel check, so nothing is added on cancel, and `RecalculateQuantity` then works from the edited values. I'm not copying fields back onto the local model one by one, because wrapping the returned entity is simpler and doesn't silently miss new fields.

One thing I still need to check: the local model had `SelectedUomOption` set before it was turned into an entity. I should confirm the model constructor restores UOM state from the entity, or the added line may lose its selected unit. The stale comments describing the old behaviour need updating too.

Tests should cover three things:
- A scan while the dialog is open reaches the dialog handler, not TryProcessBarcodeAsync.
- Edits made in the dialog, such as quantity, appear on the added allocation.
- Cancelling adds nothing.